The Freebees loyalty tests cover balance lookup and redemption but not earning points on a purchase, voiding that purchase, refunds linked to an earlier payment, manual refunds, or refusals. Those paths decide whether a guest's points come out right, so they need tests. The tests must also be independent of one another: today the balance test reads a card whose balance other tests change, so it only passes in some orders. Each test should pass in any order, and refusals must come back in the POS's configured language.

Right now the Freebees tests use the `Run` helper. It sends a series of requests at a station with a config built by `GiftConfig` or `PointsConfig`. The assertions then read fields such as `LoyPtsAvailable`, `LoyRedeemable`, `Total` and `LoyPtsEarned`, plus the receipt text from `Receipt`. The balance test asks for card 7001000000000002 and checks for exactly 400 points. That holds only as long as nothing else changes the points on that card. I want new tests that earn, void and refund points, and they need a card with a balance they can move. So the balance test has to use a card nobody else touches.

I'll move that balance test to 7001000000000003. Its fixed state is 900 available, and `LoyRedeemable` is 0. The receipt line shows Exclusive 0, Freebees 900 and Total 900. It is a read-only fixture, so asserting exact numbers on it is fine. The gift refund/reload test moves from 6001000000000002 to 6001000000000001. I expect that keeps it away from a card another gift test uses, but I still need to check which gift tests use which cards.

For the cards that do change, I won't assert absolute balances. Each new test starts with a balance query (type 56) and saves `before`, then checks every later balance against it. A 30.00 purchase (type 55, `Order(3000)`) should earn 150 points and have `Total` 0. Its receipt should show added 150, spent 0 and balance `before + 150`. The void (type 58) refers back through `NoTransaction`, `NoCheckToReverse`, `NoStationToReverse` and `OriginalTransactionType`. It should print "Void purchase" and the authorization number, and afterwards the balance should be back to `before`.

The refund test is the trickiest. A payment of 100 points on a 20.00 order earns points on only the 19.00 that is left, which is 95 at the same rate as the 150 on 30.00. A linked refund (type 83 pointing at that payment) should then give back 100 and take back 95. So the refund has `Total` 100 and `LoyPtsEarned` 5, and its receipt shows "Refund $1.00". After it the balance should equal `before`. A manual refund of 300 with no original transaction should just add 300, leaving `before + 300`. I'll put a comment on the 100 − 95 assertion so the arithmetic is clear. Because this test leaves the card 300 points higher, the accumulation test has to keep working from its own `before` rather than a fixed number.

The refusals test runs with `PointsConfig(0)`, which probably selects French. An unknown card (7009999999999999) should return "[E2001] Carte introuvable". Paying with points on the read-only card should return "[E3004] Utilisation des points non autorisée", which fits its `LoyRedeemable` of 0. A 99999 points payment should return "[E3005] Points insuffisants". The wrong-key case needs the config to change partway through a run. I'll pass `PointsConfig(0, "wrong")` as one step and then send type 50. That step takes up slot 4 in the results, so the credentials error "[E1001] Identifiants invalides" lands in slot 5. Each refused step should also have `Result` 0.

Together these tests cover the exact earned and refunded point amounts, the balance returning to its starting value after a void or linked refund, the receipt text, and refusals in the right language with the right codes. I also want to confirm that `PointsConfig` takes an optional key argument and that French is what option 0 gives. If it doesn't, that helper needs adjusting as part of this work.